The row-mapping helpers in the RH data classes write each row from a DataTable into a class-level field (ColsDetalle for the salary-increase Excel upload detail) and then return that same field. Each call therefore replaces whatever the instance was holding, so loading a list quietly leaves that field pointing at the last row mapped. I want mapping a row to build an independent record with no side effect on the instance's state, so listing rows cannot disturb the record currently being worked with.

Right now Record_ColDetalle assigns a new TRegCargaAumentoExcelDetalle to the member ColsDetalle, fills Id, Empresa, Empleado, Nombre, Cedula, SalarioActual, MontoAplicaSug, MontoAplica, AccionGenerada, Moneda_Salario and Salario_Base_Extranjera from the DataRow, and returns the member. The returned objects are distinct, since each call news one up, but the side effect is that the shared field ends up referring to the last row mapped. If any code treats ColsDetalle as the current record, a query that maps many rows silently swaps it out, and two operations on the same instance would step on each other.

The fix is to build the object in a local variable, Col, and return that, leaving the field untouched. Every field keeps the same column name and type, so the mapping itself stays identical, including the nullable int? read for AccionGenerada. I prefer this to resetting or saving the field around the loop, because mapping a row has no reason to touch instance state at all. The same pattern appears in the other Record_Col helpers (TRegHijos, TRegCategoriasAP, TRegAumento, TRegDocumentosxEmpleado, the pre-liquidation classes), so I apply the same change to each of them.

What still needs a look is whether any caller relies on ColsDetalle, or the other fields, holding the last mapped row after a fetch. If one does, it has to take the value from the returned list instead. A test should load several rows and check two things: each returned record matches its own row, and the member field is unchanged by the load.